The test setup that builds the game's neuron tree is copied in three places: the achievement tests, the data tests and the level setup. Each copy makes the DeepThought binder, loads the root XML, initialises it and resets game data. Every copy must be kept in step by hand. The setup should live in one place that all three use.

Right now AchievementTests, DataTests.BuildTree and the GameLevel setup each repeat the same five steps. They create a "DeepThought" GameObject with a GameApplicationBinder whose fonts are an empty FontPack array. They send "BindApplicationNeurons" to it, generate a DeepThoughtRoot from the "root" TextAsset, call Initialise(null), and call GlobalInGameData.ResetGameData(). DataTests keeps the root in _root, while the other two throw it away. If binding or initialisation changes, all three copies drift apart.

I'll put the sequence into one internal static method on GameLevel, since GameLevel is already the shared test-level helper. It will return the DeepThoughtRoot so DataTests can assign _root from it and the other callers can ignore the result. The order of steps stays exactly as it is now, including the reset coming after Initialise. GameLevel's own setup still sets allegiance, currency and mission before building the tree, and AchievementTests still sets allegiance before it. The existing tests passing without change is enough to show nothing moved.